Saving a project works, but loading it fails when a saved data object's type name includes an array of a generic type. One example is a Dictionary<string, List<int>[]>. Loading also fails for a type nested inside a generic class, such as GenericSettings<int>.Nested. In both cases the stored type name cannot be turned back into a Type, so the project does not load. Loading should rebuild exactly the types that were saved, including arrays of generics of any rank and nested generic types. Projects that hold such data must survive a save and load cycle.

GetComplexType passes any name with a backtick to DecodeGenericType. That method treats the part before the first '[' as the open name. It reads the argument count as the text between the backtick and that bracket, then collects exactly that many argument descriptions. For "List`1[[System.Int32, …]]" this works.

A nested generic breaks it. The type name of GenericSettings<int>.Nested puts the nested name after the count, before the argument list, so the text between backtick and bracket is "1+Nested". Convert.ToInt64 then fails on it. When several names in the chain are generic, as in "A`1+B`1", all arguments come in one flat list. I will split the open name on '+' and add up the counts after each backtick; parts without a backtick add nothing. MakeGenericType on the nested definition expects that flat list, so the resolver is still asked for the open name unchanged.

The second gap is a suffix such as "[]" after the closing bracket of the argument list. The method locates that closing bracket, but nothing ever turns the trailing text into an array type, and GetComplexType builds only the generic type. I will add an out parameter for the text after that bracket and apply it after MakeGenericType. Each "[" starts one rank specifier. A bare "[]" must use MakeArrayType() and not MakeArrayType(1), because the two produce different types: a plain vector versus a rank-one multi-dimensional array. A specifier with commas gets its rank from the comma count plus one. Chained suffixes like "[][,]" apply left to right, which matches how the runtime writes jagged arrays. An empty suffix leaves the type unchanged. Arrays inside arguments, as in "List`1[[…]][]" within a Dictionary, are handled by the same path, because each argument goes back through GetComplexType. Only the single call site of DecodeGenericType needs updating for the new out value.

A test should save and reload a list holding a Dictionary<string, List<int>[]> and a GenericSettings<int>.Nested. It should then assert that the reloaded object types equal the originals. This covers the nested-count sum, an array suffix inside a generic argument, and the recursive resolution together. The nested class must be serializable for the save to work at all.